A utility helper that formats a remaining-seconds value stores its rounded result in a variable called "ceiled", which suggests ceiling behaviour when the value is actually rounded to nearest. The date helpers also carry needless temporaries. Tidy this so the code reads as what it does, without changing behaviour.

The seconds-formatting overload calls Math.Round on secondsLeft, which rounds to nearest with halves going to even, as its own comment says. It then clamps the result to long.MaxValue, casts it, and hands it to FormatTime along with withDays. The local is named "ceiled", though, and anyone skimming could take that to mean Math.Ceiling and "fix" the call to match the name. I'll rename the local to "rounded" rather than switch to Ceiling, because the comment and the current output both describe rounding, and callers probably rely on it. The clamp and the cast stay exactly as they are.

GetToday builds a midnight DateTime from UtcNow's year, month and day through a throwaway local. GetTomorrow reassigns a local after adding a day. Both can return their expressions directly. The results are identical, and nothing outside this file needs to change. A test could pin down that 2.5 formats as 2 seconds and 3.5 as 4, so the rounding behaviour stays fixed.